After autoscaling, the grid's top division can end below the largest data value. When the current step gives too many divisions, the plot tries the next larger step only once. If that step still falls short, the top of the data lies outside the grid. The axis range should reach the maximum whenever a larger step is available.

In CalculateNewRange, min_val snaps down to a multiple of newPerDiv, and the range spans gridDensity + 1 divisions. If new_divisions * newPerDiv + min_val is still below newRange[axis, 1], the code switches once to nextPerDiv and re-snaps the minimum. It never checks whether that single larger step now reaches the maximum. Re-snapping the minimum downward can even increase the shortfall. So a wide data span that is off-grid can leave the top of the data uncovered.

I will make the fallback repeat. Each pass adopts nextPerDiv, doubles the next candidate, and re-snaps min_val with the step just adopted. It continues until the divisions reach the maximum. The loop must end, so I also require nextPerDiv > newPerDiv. When the two steps are equal, nothing grows and the range may stay short, and I will say so in the summary comment. Tests should cover three cases. In the first, one step-up is still short and only a doubled step covers the data. In the second, equal steps leave the range unchanged and short. In the third, the original step already covers the data and the range stays as before.